The resolution code in ResolutionManager is cluttered with explicit float casts that are not needed, because each of those expressions already has a float operand. This makes the scale and magnification math harder to read than it should be. Please remove the noise so the arithmetic reads plainly. The numbers must not change on any platform: the iOS and Android resolution scale, the energy-mode magnification, and the value derived from originalMaxSize must all come out exactly as they do now.

The iOS and Android branches compute resolutionScale by dividing the platform max size, already cast to float, by Math.Max(width, height), which is also cast. The magnification helper stores getiOSMaxSize or getAndroidMaxSize into maxSize with a cast. It then divides maxSize by a cast originalMaxSize. The last method divides a cast originalMaxSize by magnification and then by 32f. In each case but the last, at least one operand is already a float, or the target is a float local (maxSize is compared against 0f, so it is a float). C# therefore promotes the integer side implicitly, and the second cast adds nothing. Removing those casts keeps the same IEEE float arithmetic. I am keeping the one cast on each left-hand operand that actually forces float division in resolutionScale.

The risky spot is the last return. With the cast gone, originalMaxSize / magnification is evaluated first in whatever type the operands have. If magnification is a float parameter, the result is unchanged. If it were an int, this would silently become integer division and truncate before the division by 32f. I need to check the declared type of magnification before dropping that cast. The same check applies to getiOSMaxSize and getAndroidMaxSize: they should return integral or float values that convert implicitly to float, and they probably do.

Nothing else should need to change, since no signatures or side effects move. A test should pin down resolutionScale for a known original size in a scaled mode. It should also cover the magnification ratio for each energy mode, including the early 0f returns. Finally, it should check the originalMaxSize / magnification / 32f value for a non-integer ratio, so that any accidental integer division would show up.